Calling Setup on the image carousel more than once breaks it. Each call stacks another Next/Previous handler, so one click skips several images. A carousel that was already run to the end keeps the "close" label on its confirm button and leaves the next button disabled. A carousel with a single image throws during setup. Reusing the same carousel should behave exactly like a fresh one: one step per click, the normal confirm label, working navigation, and no crash for one image.

Right now Setup adds a lambda to nextBtn.onClick and another to previousBtn.onClick on every call. The existing comment already admits this stacks handlers. Because each lambda is a new delegate, there is no way to remove the one from an earlier call. I'll register the method groups Next and Previous directly and call RemoveListener with the same method just before AddListener. UnityEvent matches those by target and method, so the listener count stays at one. I could call RemoveAllListeners instead, but that would also strip any listener other code put on these buttons.

Setup resets endCallback to Next, but it leaves the state from the last run alone. When the last image is reached, the end branch sets nextBtn.interactable to false and rewrites the confirm button's Text to "DialogButtonConfirm". Nothing restores the old label, because it is never stored. I'll save the current text in a new confirmLabel field right before that overwrite. Setup then writes it back only when is_end is true, so a first-time Setup never sets the label to a null string. After that it clears is_end and active_button and makes nextBtn interactable again. active_button probably belongs to the end state too, so it gets reset with the rest.

imgDistance reads images[1] without checking, so one image causes an index error. With zero images, bullets[0] and images[0] also fail. I'll return early when imgCount is 0, which leaves init false, and use the first image's rect width when there is only one. A test should call Setup twice and check that one click moves one image. It should finish a run, call Setup again, and check that the label and nextBtn are restored. It should also set up a carousel with one image.